The main window picks what to do for a command by comparing the command's name against string literals. Those literals repeat the names already given when each command is created in the commands class. If a command is renamed there, or a literal in the handler is mistyped, dispatch fails silently: the menu item or shortcut just does nothing, and the compiler says nothing. I want one authoritative spelling of every command name, next to the command definitions, so the handler and the definitions cannot drift apart without it being noticed.

Each command in this class is a static routed UI command built from a display text, a name (the second constructor argument, for example "ApplicationVersionControlMerge" for the merge command) and the owner type Window1. The name exists only as that constructor argument. The main window's handler probably switches on the command's Name and repeats those strings as case labels. Nothing links the two spellings, so a mismatch only shows up when someone clicks the item and nothing happens.

A switch needs compile-time constants for its case labels, and a command instance's Name property is not one. That rules out reading the name off the command objects. Comparing command references in an if/else chain would avoid strings altogether, but it would mean rewriting the whole handler away from the name dispatch it already uses. nameof does not help either, because the command names probably do not match the field names. Public const strings, one per command, named after the command and holding exactly the constructor's name argument, keep the existing switch and let it say which command each case means.

The risk is a constant that does not match its constructor argument. I have to copy every name exactly, including the casing in "ApplicationDistributeSQLLoader…", "ApplicationPublishERD", "ApplicationDevelopQuerytool" and "GotoDefinition". I also have to cover every command, Cut, Copy and Paste among them, and not only the Application* family. The constructors keep their literals for now, so the two spellings still sit side by side in this class. Keeping them next to each other, with a comment saying that the handler dispatches on them, makes a mismatch easier to notice.

Elsewhere, the main window's handler needs its case labels switched to these constants, and that file still needs a look to confirm it really dispatches on Name. The distribute handlers probably call the studio's SqlLoaderExecute directly, which is why that method becomes internal. A test should go through every command in the class and assert that its Name equals the matching constant. It should also assert that the constants are distinct, so a copy-paste duplicate cannot steal another command's case.